Remote (aggregator) casino games can only have their image and enabled flag edited in the remote game settings screen. Their player options stay out of reach: payout percent, minimum reel spin time, double-up and the autoplay settings (spin counts, loss and win limits). Operators need to view and change these options for remote casino games in their wallet and currency, just as they can for other casino games.

The repository now reads TRemoteGameSettings and looks up the wallet currency code inline in the RemoteGameSettings constructor call. It ignores the transport's casinoParameters. On save it sends only guid, image and enable. To carry the player options both ways, I pull the currency code into a local, because it is needed twice: once for the settings and once for the parameters entity, which records WalletType and CurrencyCode. I then pass TLConverter.GetCasinoGameParameters(transport.casinoParameters, walletId, currencyCode) into the widened constructor. On save I set casinoParameters from TLConverter.PrepareCasinoGameParameters(settings.CasinoParameters). I use the shared converter rather than mapping inline here, so that the autoplay limit and decimal array conversions live in one place.

Null matters. A game without options gets null, and null must go back to the server as null rather than as an empty object. The available payout percents come from the server, so they are deliberately not sent back. The RemoteGameSettings constructors, the view model's load and save, and probably the view itself have to change as well. A test should round-trip the parameters, including null autoplay and null limits, and check that a game without options reads null and saves null.